The road-advice self-tests only exercise hand-drawn run sets passed straight to the reader. They never ask how many bends it finds as a turn's angle or an arc's radius changes. They never read advice on a whole plan the way the screen does, through the plan's index. They never check whether a road that stops just short of a building still counts as a dead end. I want the self-test to cover those cases, so the advice the player sees is pinned down. The existing huge-road test must also keep compiling now that RunSet.Union takes a collection of sets.

Today every road-advice case in this part of HomesteadSelfTest builds a RunSet with AdviceRoad or HomesteadRoads.Stroke and hands it to HomesteadRoadAdvice.Advise with AdviceNoAnchor. The TooBig case joins the huge diagonal stroke and a small three-wide road with RunSet.Union(huge, road). Union now takes a collection of sets rather than two arguments, so that call has to pass both sets as a single collection expression. Nothing about the test's meaning changes: it still expects TooBig, two dead ends, and one of them within 5 of (0, 0).

The gaps are about shape and context, not plumbing. I want cases that sweep the second leg of a road through different angles and count Bends, so I can say where a gentle turn stops being a bend. I also want quarter turns drawn as arcs of different radii, to see whether a wide curve reads as one bend, several, or none. I'll write small helpers rather than repeat the geometry in every case. The sweep helper draws (0,0) to (40,0) and then forty more cells at the given angle, with both coordinates rounded, and returns Bends.Count. The arc helper starts at (0,0), reuses the existing multi-argument AdviceArc overload with the centre at (40, radius) from 270 to 360 degrees, and ends forty cells further on at (40+radius, radius+40). Rounding the endpoints is the edge case to watch: at small angles the bent leg may land on the same row as the straight one.

Anchors need a check too. AdviceRoad shifts every point by 500, so any test of whether an advised column lies within an anchor's reach has to take that offset back first. It should also measure chessboard distance, the same metric the placement itself uses. A Euclidean check would disagree at the corners and give flaky expectations.

The screen does not call Advise directly. It goes through HomesteadPlacement.IndexOf and then RoadAdviceFor, and that path is where buildings can change the advice. So I want a plan builder and a reader that take the same route. The base plan is one three-wide road along z = 30, from x = 30 to x = 100, kept clear of the desk and the edges so nothing else interferes. A callback can then add buildings or more road.

The building case is a pp_hall at (150, 50), with a road running east towards it along z = 50 and its last cell a chosen number of cells short of the footprint. I take the footprint from FootprintOf and convert it to founder-relative columns with ctx.Record.FounderX. The brush of three reaches one cell past the point it is drawn to, so the stroke's end point has to be one further back, or the gap would be off by one. The helper returns DeadEnds.Count. Tests can then pin both sides: at zero cells the road touches the hall, and it probably should not count that end. A few cells out it should. The exact threshold is the thing the test fixes.

The tests themselves should pin the bend count for a straight line against a real turn, a sharp quarter turn versus a broad arc, the boundary of an anchor's reach, and the dead-end count as the gap to the hall grows. The new helpers are private to the partial class. Other parts of HomesteadSelfTest, such as Rule and RoadsSquare, already hold helpers with different names, so I need to keep these names from clashing.